In InlineCompletionService, both the availability check and the completion request load the provider settings into a local named `s`. In the completion path that name sits beside a separate `settings` variable holding the inline-completion settings, so it is easy to mix up which object supplies the model, base URL or API key. The wanted outcome is that the provider settings read as what they are wherever they are used, with no change to behaviour, so the code is easier to follow and safer to edit.

The service loads `LlmProviderSettings` in two places: the property that decides whether inline completion is available, and the method that builds a provider and sends the request. Both keep the result in a one-letter local `s`. The method also has a `settings` variable for the inline-completion settings, whose `ModelOverride` is used ahead of `s.Model` when the model is chosen. So `s` and `settings` appear in the same expression and mean two different settings objects. Someone reading or changing the model or base URL fallback has to stop and work out which is which.

I am renaming the local to `providerSettings` in both places instead of renaming `settings`. That name says where the value comes from, and it mirrors `settings` without clashing with it. Renaming `settings` as well would touch more lines and give little extra clarity. Making the provider settings a field or a shared helper would change when the settings are loaded, which is more than this tidy-up needs. Only the name changes. The `ResolveKind` call, the Mock/Demo exclusion, the blank-key check, the trimming of `Model` and `BaseUrl`, and the `ProviderFactory.Create` arguments all stay the same. The locals are method-scoped, so nothing outside this file depends on them.

No new tests are needed because behaviour does not change. The existing checks are the ones to keep passing: that availability is false for Mock or Demo or a blank key, and that `ModelOverride` still wins over the provider model.